The placement tools scene has no test showing that its Exit button leaves for the game's first scene. Clicking Exit there should load the first scene in the build settings, which is the lobby. A player who leaves the tools should reach the lobby and not end up stranded or somewhere else.

The existing cursor test calls Load(), clicks "Play", waits two frames and checks that the cursor is locked. It then unlocks the cursor and stops. Nothing checks where Exit leads. I want to extend this test and not write a new one, because the cursor state is already there. The test should start the "tools" scene through Example.Program.Start. That way it gets the same setup a real run gets: input is initialised, and Engine.BuildScenes is filled with the game's scenes ordered so that "lobby" comes first. Then "click Exit" should make SceneManager's active scene "lobby". Load() probably skips that setup, so I replace it with Fresh.Run(Dir), Start("tools") and one frame.

Edge cases matter here. The cursor is locked after Play, so I unlock it before clicking Exit, and I also avoid leaking a locked cursor into other tests. Exit should also open a scene by its place in the build order rather than by a hardcoded name, so the assertion pins down what the build settings put first. Other runs probably need the same build-scene setup, so it belongs in Start rather than in each test.